The character tests and the piece tests each declare their own private listener class that records the component events a piece fires. The two copies have drifted apart. The one in the character tests keeps only the event types. The one in the piece tests keeps each type together with its value. Duplicated test helpers like this tend to diverge further and are tedious to fix twice. I want one shared event listener that both test classes use. It should keep full event data, and it should still let character tests check just the sequence of event types without extra noise.

Today CharacterTests nests a class Rec that derives from MonoBehaviour and implements IComponentEventReceiver. Its ReceiveComponentEvent appends only the event type to a List<E> called e. PieceTests has its own nested Rec with the same name and interface, but it stores a tuple of type and value. Both classes attach the listener the same way through Game.Add with the name "R" and a parent component. The listener is then handed to Game.Piece so the piece reports to it. So the behaviour is the same and only the payload differs. That difference is the whole reason there are two copies.

The cause is simply that each test file grew its own helper. The clean fix is to keep one recorder that captures the richer form, type plus value, since that is a superset. PieceTests already relies on the value half. Game is the static test helper class both files already lean on for Boot, Add, Piece and Tap, so I'll put the shared class next to it. It will sit at top level rather than nested, so both test classes can name it. That file will need System.Collections.Generic for List.

I could make the character tests read tuples directly, for example r.e.Single().t or r.e.Select(x => x.t). But that spreads projection noise through assertions that only care about types. Instead the shared class gets a types property that projects e with ConvertAll into a List of the event type. It is computed on each access, so it always reflects what was recorded so far. Because it returns a fresh list, callers can't mutate the recorder through it. That matters little in tests, but it is the right way round. CharacterTests then swaps r.e for r.types everywhere: Single, Contains, Assert.Empty and Assert.Single. PieceTests keeps using r.e, so its assertions on tuples should be untouched. I still need to look over its body to confirm the field names t and v line up with how it deconstructs them.

The R helper in CharacterTests changes its return type to the shared class. Each local declared as Rec becomes the shared type. PieceTests' static field r and its B bootstrap switch over in the same way. Both nested Rec definitions go away. After that, the List using in CharacterTests may become unused. I'll leave it unless it's clearly dead, and it would need a look.

Edge cases are mostly about semantics staying put. Single and Assert.Single now operate on a projected list, and its count equals the tuple list's count, so "exactly one event" assertions mean the same thing. Assert.Empty on types is empty exactly when e is empty. Contains(E.Give) on the projection matches the old check on the type-only list. One subtle point: the ReactorActsOnItsEventAndItem test checks that deactivating the object stops further events. It uses a fresh projection each time, so there is no stale-snapshot risk.

No new behaviour needs testing here. The existing tests are the check. GuardsTakeTheirItems, PhoneGirlSetsHintAndActs, TappedCharacterSaysItsLine and ReactorActsOnItsEventAndItem should still pass unchanged in intent, and so should all of PieceTests. If something flips, that would point to the projection or to a recorder registration difference, not to game code.